If the blackout screen is shown again while it is still playing its hide animation, it ends up deactivated with no text. The old hide tweens keep running against the new show. When they finish, they switch the screen off. Calling Show during a Hide, or Hide during a Show, should leave the screen in the state of the latest call, with the right text visible.

Right now Show and Hide each start two DOTween.To tweens on the blind anchors, topBlind.anchorMin and bottomBlind.anchorMax. They attach the completion callback, ShowTextElement or SetGameObjectNotActive, to the bottom one stored in _topTweener. Nothing stops tweens from an earlier call. If Hide is followed a frame later by Show, both sets of tweens drive the same anchors at once. The hide's bottom tween still completes and calls SetGameObjectNotActive, so the screen shuts off, and the text either never appears or is hidden with it. Show's completion could likewise fire after a Hide has begun.

I'll give every tween in both methods the component as its target with SetTarget(this), and call DOTween.Kill(this) at the start of Show and Hide. Killing does not run OnComplete by default, so the stale callback never fires. I could kill only _topTweener, but that would leave the untracked top-blind tween fighting the new one. Tagging by target covers both tweens without storing another field. The new tweens still begin from the anchors' current values, but Show explicitly resets them before animating, so an interrupted hide starts cleanly. A test should show, let the animation run, hide, advance one frame, show again, run past the duration, and then check that the GameObject and textElement are both active.